The main form's toolbar and tabs have no tests around their connection-dependent behaviour. Those behaviours are the connection-type toggle (USB vs network), the refresh button, the device info button and switching function tabs. Regressions could let users switch transport while connected, open a tab with no device, or see stale values after the device changes. The wanted outcome is a suite that checks each of these against the simulated device. It should cover both the disconnected messages and the connected results, so the UI reliably guards and re-reads the device.

The existing test class already checks that clicking pictureBoxConnectState without a reachable device reports "Cannot connect" and leaves the title ending in "Disconnected". The helpers I lean on are Click, which returns any message the form shows, Connect, Device.Registers, Get<T> and Answer. Nothing covers the other toolbar buttons or the tab control. Those are exactly the places where the form is supposed to refuse work without a device or re-read registers, so they are easy to break unnoticed.

I want one test per behaviour and not a single long scenario, so a failure names the broken feature. For the connection type, the test clicks pictureBoxConnectType while disconnected and expects no message and a title containing the USB port ("/dev/ttyMX5004M-none"). It checks that connecting over USB fails, toggles back, connects, and then expects a "Disconnect" prompt and the NET address to remain in the title. For refresh and info, the disconnected case must say "No device". After connecting, refresh should pick up a register I change behind the form's back: OUT.RES set to "2" should show "1920x1080 60Hz". Info should contain the model, the firmware "1.00" and the MAC address.

The tab test checks three things. Selecting tab 1 while disconnected must produce a message containing "connect" and snap back to index 0. Once connected, the same selection must re-read the device, so a WIN.B.TEXT value planted beforehand appears in textBoxCustomTextWin2. Last, clicking pictureBoxIPConfigure should land on tabPageNet. I assert on substrings of messages rather than full text so wording tweaks don't break the suite.